When a download's player type is 3, the backup step copies a player folder named "Pellerel Playback" into the backup directory. That is the wrong folder name. The backup should copy the "Netflow Playback" folder instead, so the backup contains the player it is supposed to contain.

In the backup branch where downloadInfo.PlayerType == 3, the code joins strBackupplayer with "Pellerel Playback" in two places. One is the Console.WriteLine that logs the copy. The other is the Utils.Copy call that copies into backup.BackupDirectory. The folder name is wrong, so this player type backs up the wrong folder, or no folder if that path is missing. I need to fix the literal in both places so the log line keeps matching what actually gets copied. The timing code around the copy stays as it is.

I could pull the name into a shared constant, but the other player-type branches probably build their paths inline the same way, so a targeted edit keeps the code consistent. I should search the project for any other "Pellerel" references that probably need the same change. A test should check that player type 3 copies strBackupplayer plus "Netflow Playback" into the backup directory.